The achievement list items don't come out right. `AchievmentItem.stars` isn't handled the way other fixed-size reference arrays are, so the tool doesn't know how many star references an achievement row holds. It also doesn't know what component type each star is. As a result the stars on each achievement item end up missing or wrongly typed. Achievement items should come out with their full set of star references, each resolved as an animated object, as similar UI arrays already are.

The program keeps two lookup tables keyed by "Component.field". The first maps array fields to a fixed element count, for example `SpriteHolder.ascendIcons` at 24 and `GlobalRenderTexture.renderTextures` at 3. The second maps a component name or "Component.field" key to the Unity types the referenced objects should carry. For instance, `MenuPanel.lockers` maps to `Animation` and `SkillTutorial.fullFade` maps to `UnityEngine.UI.Image`. `AchievmentItem.stars` appears in neither table, so the tool probably doesn't size that array and has no type hint for its entries. The odd spelling "Achievment" is the field's owner name as it exists in the game, so the key has to match that spelling exactly.

The fix is to register the field in both places. It gets a count of 10 in the size table, next to `GlobalRenderTexture.renderTextures`. It gets `typeof(Animation)` in the type table, mirroring `MenuPanel.lockers`, because each star is animated. A field-specific key seems better than a broad entry keyed on `AchievmentItem`, since that would affect every reference field on the component.

Whether 10 matches the real number of stars per item still needs a look against the achievement data. If it is too small, stars get dropped; if it is too large, the array gets padded. A test should produce an achievement item and check that `stars` has 10 non-null entries and that each one carries an `Animation` component.